The tests that exercise scripts no shipped level holds each build their scenes inline: the dynamic-load test in the level-select tests, the native-call and assembly-loading tests, and the standalone-scripts test. Each builds its own objects, so those scenes cannot be started by name. These scenes should become named, reusable test scenes started like any other. The dynamic-load test should also check that no engine errors occur.

Today StartDynamicLoad calls Start("DynamicLevel", build: DynamicLevel). It passes a local builder that creates the level, gives the player's body AdjustDynamicLayer, makes DBGCOLLIDER, and sets up a camera with a far clip of 30 plus a DynamicLoadCamera. That camera has three sections placed 3 units apart along z. The native and scripts tests do their own version of this by hand. I want every such scene defined once beside the other scene builders in Scenes, under a name. A test then only says which scene it starts, so I'll move this builder into Scenes as DynamicLoadTest and call Start("DynamicLoadTest") with no build argument. That depends on the start helper finding a builder by name, which I should confirm.

The builder keeps the same objects and positions, so the section-switch assertion that the collider ends at (0, 0, -3) after holding D should still hold. Moving the setup into a shared builder could hide a missing lookup or a NullReferenceException that the old inline setup happened to avoid. So after the movement check I'll also assert Engine.errors is empty. That pins down that the switch runs clean and doesn't just land in the right place.